Building a VolunteerHours instance from a DataRow fails with an invalid cast whenever the OrganizationId, ScheduleId or BenefitingServiceId column does not come back boxed as exactly an Int32. The factory should accept these rows the way it already accepts VolunteerId and StationId, so that callers loading hours from query results keep working.

The DataRow overload of GetVolunteerHoursInstance already converts VolunteerId and StationId with Convert.ToInt32 on their string form. OrganizationId, ScheduleId and BenefitingServiceId, however, use a direct unboxing cast. That cast only works when the boxed value is an Int32. A value of another integer type, such as a short, long or decimal coming from a view or a computed column, throws InvalidCastException, even though the number would fit. I will switch those three to Convert.ToInt32 on the object itself. That handles any numeric box without a needless ToString round-trip. I am not copying the ToString pattern of the first two arguments, because it adds nothing here.

One edge case remains. A DBNull in any of the five columns still throws from Convert.ToInt32, so a null column still fails. That stays as it is. A test should build VolunteerHours rows through this path and check that the three ids match what was saved.